The direction-following driving game, where a car moves along a map as the child picks the spoken directions, cannot be played in this build. Its scene is never registered, so launching it gives nothing to play. It should be available like the other games. There should be a road map with a car on it, four direction buttons (up, down, left, right) and five routes of steps. Each route is driven by answering the spoken directions in order. A wrong pick makes the car shake and play the "bad" sound without moving it. A right pick moves the car to the next point.

Today the registration method lists scenes such as ZZLJT, SGMZ and XCXZ, but nothing for CSTX. The CSTX_Controller has fields waiting to be filled: luxian_list1..5, index_list1..5, tigan_clip_list1..5, qiche, anniu_Group, shou_pos_list, texiao and zhezhaoPanel. Nothing builds its hierarchy. I need a scene builder in the same style as the others: a canvas, the controller made through D1Controller, and the D1Mask at the end as zhezhaoPanel.

I don't want to hand-place every route point. I'll describe each route as a string of direction digits (1 up, 2 down, 3 left, 4 right). I'll walk from the origin in fixed 150-unit steps, creating a node under the map for each point. That keeps positions and answers consistent by construction: point s+1 is always one step from point s in the answered direction, so the car's target matches the expected press. I'll use "4414", "142", "33124", "41" and "234". These routes stay within a few steps of the origin, well inside the 1600×700 map.

The controller has five numbered fields per kind, not arrays. So I'll set them by reflection by name in a loop rather than write fifteen assignments. The cost is that a renamed field fails at scene-build time instead of at compile time. I'll accept that, but the names must match exactly. The prompt clips come from D1Clips over the direction names, and the buttons use the same names for their child images. That way the spoken clip name equals the button icon's sprite name.

Each of the four buttons gets a persistent BtnClick listener with its 1-based index, a hidden "xuanzhong" highlight, and a place in shou_pos_list. The car gets an Animator so the controller can trigger a shake, and texiao starts inactive.

The test should launch the scene and, for each route, read which direction was last spoken. It should press the button whose icon has that name and wait until the car reaches the next point. On the first step it should press a wrong button first. It should then check that the mask clears, the Animator's last trigger is "doudong", "bad" was played, and the car is still at point 0. It should end with the win.